The slider's drawing and mouse-handling code wraps plain integer halving in conversion calls. This reads as if rounding were happening, which it is not, and makes the arithmetic harder to follow. I want this written as simple integer arithmetic, with the groove position and mouse-to-value mapping left exactly as they are.

The groove centre is computed as `Convert.ToInt32(this.Height / 2)` or `Convert.ToInt32(this.Width / 2)`. In `SetValueByMouse`, `pWidth` subtracts `Convert.ToInt32(cBtnHeight / 2)`. The divisions already happen on integers and truncate before the conversion sees them, so the conversions do nothing. `cBtnHeight` must be integral here, since the result goes straight into an `int` without a cast. A reader could easily assume the wrapper rounds odd sizes to the nearest pixel. It doesn't, and that is misleading.

One alternative is to make the rounding real by dividing as doubles and rounding. That would shift the groove and the mouse mapping by a pixel on odd sizes, so it is a behaviour change, not a cleanup. Instead I drop the wrappers and keep the integer division. The `Convert.ToDouble(MaxValue) / pWidth * tPos` line keeps its conversions because there they do matter. A test should check that, for both odd and even widths and heights, the groove offset and the `Value` set from a given mouse position are the same as before. The example in the comment, where width 200 and X 95 give 50, should still hold.